Across the IL2CPP wrapper classes, calls that hand the current object to native interop code wrap `this` in redundant upcasts to `Il2CppObjectBase`, sometimes double casts through `object`. This clutters the code and hides what is actually passed. These calls should read plainly, with behaviour unchanged.

In the parameterless constructor of `DuchyMinisterCardHintRenderer`, the native `_ctor` is invoked through `il2cpp_runtime_invoke`. The instance pointer is read as `((Il2CppObjectBase)this).Pointer`. The class derives from `MonoBehaviour`, so it is probably already an `Il2CppObjectBase`, and the cast is an upcast that only adds noise. `this.Pointer` reaches the same member. The exception out-parameter and the `RaiseExceptionIfNecessary` call stay as they are.

The same pattern runs through other wrappers. There are `((Il2CppObjectBase)this).Pointer` reads, `Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)`, and the `(Il2CppObjectBase)(object)this` double cast. I want to remove them consistently so every wrapper reads alike. I leave casts on other values, such as the `(Il2CppObjectBase)(object)value` in a setter, untouched. Those convert something other than `this`, and their need would still need a separate look. The one risk is that a class defines its own `Pointer`, or that `Il2CppObjectBaseToPtrNotNull` has an overload that binds differently once the cast is gone. Compiling the whole project does not catch that. A test only needs to confirm that constructing the object and invoking methods still reach the same native object.